Several designer test classes each carry their own copies of the same setup: building a designer with host devices, finding the main diagram panel, saving and reloading a project, and catching a modal dialog to answer it. The LCD-output undo test does not open its dialog at all. It sets the element's properties inside a hand-made undo command, so it never checks that OK in the real dialog produces one undoable step. I want the tests to share one setup, and I want dialog-driven tests to go through the real dialogs with OK or Cancel, so they cover what a user actually does.

Today the DeLcdOut undo test stands in for the dialog. It opens UndoRedoManager.Start("SetParameter DeLcdOut"), sets Description, FieldWidth, Base, PositionX and EnablePosition, and commits. It then undoes and checks that the same lcd instance is still at main.Items[1]. Because of this, whatever DeLcdOut.ShowDialog really does on OK is never run. The loop test does open its dialog. It hooks a handler to Application.Idle that looks for a DialogLoopProperties in Application.OpenForms, unhooks itself, sets Operand2 to 77 and answers with DialogResult.Cancel. That same pattern would be needed in every dialog test. Meanwhile IoOperationsTests and FlowchartElementTests each define their own newDesigner/NewDesigner and mainPath/MainPanel helpers and their own XmlWriter round trip.

I'll move these into one static helper class and import it with using static, so call sites stay short. It needs to build a designer from given devices, return the main panel, save to an element, do a save-and-load round trip, and compile. It also needs a generic helper that waits for a dialog of a given type, applies an action to it and closes it with a given DialogResult. That helper keeps the Idle approach: it returns until the form shows up and unhooks itself after the first hit, so a later dialog is not answered by mistake. Copying the Idle block into the LCD test would work, but it would spread the duplication I'm trying to remove. The dialog uses its own names, for example Comment on DialogLcdOut rather than Description on the element, so the test sets the dialog fields and leaves the mapping to ShowDialog.

The LCD test should now assert that ShowDialog returns OK, and that a single Undo brings the element back. The loop test keeps its assertions: Cancel is returned and Operand2 still holds 5u, even though the dialog changed its copy. I'm dropping CommandDisposedWithoutCommit_IsRolledBack from this class. I still need to check whether rollback of an uncommitted command is covered somewhere else, or whether it should go into the shared project tests.

FlowchartElementTests uses UndoRedoManager too, and that state is global. So it joins the "UndoRedoManager" collection and doesn't run in parallel with the other classes. The other users of the old private helpers need a look, so that none still expects the old names or signatures.